Several default values on the ThirdPersonController are negative numbers written as a positive literal multiplied by -1. Examples are the landing velocity threshold, the minimum vertical mouse angle, and the zoomed camera offsets. This reads oddly next to neighbouring fields like cameraNormalPosition, which use plain negative literals, and it makes the tuning values harder to scan. Write these defaults as ordinary negative literals. Every numeric value stays exactly the same.

Right now landVelocityThreshold is initialized as 5f * -1 and mouseMinimumY as 20f * -1. The z component of cameraRPGZoomPosition, cameraSniperZoomPosition and cameraZoomPosition is 1.8f * -1. The normal camera positions right beside them already use -7.0f directly, so the file mixes two styles for the same thing. The multiply-by-minus-one form adds nothing. Negating a float by multiplying by -1 gives exactly the negated value, so -5f, -20f and -1.8f are bit-for-bit identical to the current expressions. I am replacing each one with the plain negative literal. I am not introducing shared constants for the repeated zoom offset, because that would change the shape of the class for no behavioural gain.

These are public serialized fields, so the initializers only act as defaults. Scenes or prefabs that already store values keep them either way, and nothing in the inspector changes for existing objects. I leave mouseMaximumY, the normal positions and everything else untouched. No other file needs to change. If there is any test, it should only confirm that a freshly added component reports -5 for the land threshold, -20 for the minimum Y, and -1.8 for the zoom z offsets. That is mostly a sanity check, since the values cannot differ.